Two problems show up in the tower-stacking game. First, when a block lands in one placement branch, the replay control never appears, while the other (Z) branch does show it. The player should get the replay control whichever direction the block was travelling. Second, the combo speed-up on consecutive perfect placements goes wrong when the block is moving in the negative direction. Each combo should make the block faster in its current direction of travel. Today it can slow the block or push it the other way instead.

In the landing handler there are two parallel branches that end the same way: schedule setGestureEnable after 2 seconds, call playVoice(-1), then updateScore(). The branch around line 385 also calls replayControl.Visiable(true), and a comment there notes that only the Z branch does this. The earlier branch near line 272 skips it, so after a landing on that axis the replay control stays hidden. The fix is to add the same Visiable(true) call before playVoice(-1) in the first branch, which makes both branches the same, and to delete the comment because it will no longer be true. I still need to look at where the control gets hidden again, to make sure it is reset between turns for both axes.

In the combo method, the tiers for continueTimes == 2, 4, 5 and >= 7 add a fixed positive amount to speed: 0.008f, or 0.012f for the top tier. speed is a signed velocity, probably flipped as the block bounces back and forth. When it is negative, adding a positive amount lowers its magnitude and can even change its sign. Scaling each increment by Mathf.Sign(speed) raises the magnitude in the current direction. I could use Mathf.Abs and then reapply the sign, but that would be clumsier for the same result. One edge case: Mathf.Sign(0) returns 1, so a speed of zero would speed up in the positive direction. That is probably acceptable, because a moving block should never have zero speed.

A test should check that for each increment tier, a negative starting speed ends up more negative by the tier amount. It should also check that the replay control is visible after a landing in either branch.